The "back up play program" action in the main form only works with the one concrete play-program editor control. The rest of the main form is moving to reach the current screen's editor through a common editor abstraction. Because of this, the backup routine no longer fits with how callers get the editor, and it builds its temporary file name from a different extension constant than the other backup code. The backup should accept whatever editor the selected screen exposes, and it should name its temporary file the same way the other backup code does. Backup behaviour must not change.

Today `BackUpProgramToDisk` takes a `UC_PlayProgram`. It picks a temporary path and saves the program there with `UC_PlayProgram.SavePlayProgramAsFile`, using the bounds of the selected tab's display screen. It then starts `BackupPlayProgramFile` through a delegate and blocks on a modal `Form_ShowProcess`, whose DialogResult decides between the success and failure messages. An on-disk program keeps its file name under `SysConfigData.TEMPORARY_PATH`. An unsaved one uses "backupTemp" plus `ConfigMataData.PLAYFILE_EXTENSION`.

Callers such as the play handler now read `PlayProgramEditUC` as an `IPlayProgramEditor`, so passing that straight into a method typed on the concrete control no longer lines up. The method only touches `IsPlayProgramOnDisk`, `PlayProgramName` and `PlayProgramData`, so I can widen the parameter to the interface rather than cast at every call site. A cast would tie every caller back to the concrete type and fail at runtime for any other editor. The static `SavePlayProgramAsFile` stays on `UC_PlayProgram`, because it takes plain data. The snapshot code that wrote dated backups already used `FormMain.PLAYFILE_EXTENSION`, and I'll use the same constant here so both paths agree on the extension.

I also want the method to sit in a different partial file from the one that holds the play, pause and stop menu and toolbar handlers. The body otherwise stays as it is. The edge cases remain: a second backup of an unsaved program overwrites the same "backupTemp" file. `_playProgramTab.SelectedIndex` must still index `_dspScreenInfList` correctly. The delegate is started before `ShowDialog`, so `BackupPlayProgramFile` must always close the window with a result, or the UI hangs.

Other places that held the editor as `UC_PlayProgram` need a look so they compile against the interface. A test should back up an on-disk program and an unsaved one and check the temporary file names, including the extension. It should confirm that a save failure shows the "SavePlayProgramFailed" message and returns without showing the progress dialog. It should also check that an OK and a non-OK dialog result produce the success and failure messages.